The firmware update tool cannot locate the USB library next to it when it runs under Mono on Linux, so it cannot set up decryption of the firmware files it receives. The tool needs to find that library on any platform, as it already does on Windows.

Right now the path to Mivolix.PCC.USB.dll is built with string.Format and a hard-coded backslash after the entry assembly's directory. On Windows that works. On Linux under Mono the backslash is an ordinary filename character, so Assembly.LoadFrom looks for a file that does not exist. Reading the product attribute then fails, and the encrypted firmware files cannot be processed. I'll build the path with Path.Combine, which uses the platform's separator. I'm choosing that over a forward slash like the agent's new EDFWUPDATEEXE constant, because Path.Combine is clean on both platforms and keeps the code tidy.

I'm keeping GetEntryAssembly here. The agent had to switch to GetExecutingAssembly because under mono-service the entry assembly is mono-service.exe. This tool, though, is started as "mono EDFirmwareUpdate.exe", so its entry assembly is probably the tool itself. Still, I want to check how it is launched in practice. Any other backslash-built paths in this project probably need the same treatment and still need a look. The Mono test that feeds an encrypted RCX file should pin this down: it should show that decryption succeeds and that the update reports progress instead of failing early.